Two problems show up around bundle and scene loading. First, event 12 builds its scene-progress JSON from the float as is. On a machine whose locale writes decimals with a comma, for example German, the result is something like "progress":0,9, which is not valid JSON, and the Lua side cannot parse it. Progress should always be written with a dot, whatever the current culture.

Second, when a bundle's dependency fails to load, the bundle should still report its awakened event with nil. It should also leave no reference counts or loaded bundles behind.

The scene manager builds event 12 by string concatenation: "{\"sceneName\":\"...\",\"progress\":" + request.asyncOperation.progress + "}". Concatenating a float calls its culture-sensitive ToString. Under de-DE, 0.9 becomes "0,9" and the JSON breaks. The fix is to format progress with CultureInfo.InvariantCulture at that spot. I could switch the whole thread's culture or bring in a JSON serializer. But the JSON is hand-built by design, as the comment says, and the float is the only value here that depends on culture. I also noticed that cleanup clears m_waittingLoadSceneMapping without giving back the bundles that pending requests already hold. I plan to unload each request.assetBundle there, non-destructively, the same way Execute would, so nothing is leaked when scenes are torn down mid-load.

For tests, the scene test should run LoadScene under de-DE, wrapped in try/finally so the original CurrentCulture comes back even if an assertion fails. It should check that one of the event-12 lines is exactly {"sceneName":"Arena","progress":0.9}. The existing StartsWith check alone passes even with a comma, so it proves nothing about the separator. I'll still confirm that the async operation actually reports 0.9 in this host before I rely on that exact value.

For the failing-dependency case, I delete common.unity3d from the data path and then load "hero" with id 10014. The test should wait for OnResourceWasAwakened with nil and then assert that both Counts() and Loaded() are empty. That pins down that the failed load unloads the bundle together with its count, rather than leaving it half-held. The resource manager probably needs a matching fix so the bundle is released when a dependency fails, and I'll check that path. A network test's expected hit count also moves from 5 to 4, so that related download behaviour needs a look as well.